Checking or unchecking a channel in the limit-in-mode list does not upload anything, so the server never learns about the operator's change. On top of that, the upload treats the unchecked channels as the limited ones. Ticking a channel should upload its new state right away, with checked meaning "limit on".

Right now the only place that calls UploadLimitInMode is elsewhere. Nothing reacts when a box in ckblimitInMode is toggled. Inside UploadLimitInMode the loop adds lstChannel[i] to turnOnLimitlnChannel when GetItemChecked(i) is false, which turns the operator's choice upside down. I'll flip that condition so that checked channels are the ones that get limit mode turned on.

For the trigger, I'll hook the list's ItemCheck event in the designer. ItemCheck fires before the new check state is committed, so GetItemChecked inside the handler still returns the old value. I could build the list from e.NewValue instead, but that would duplicate the upload logic. It is simpler to BeginInvoke UploadLimitInMode so it runs after the state has settled. The handler should do this only when IsHandleCreated is true, because BeginInvoke throws without a handle, and items checked during setup before the handle exists may still fire the event. A test should toggle one channel and check that the upload names exactly the checked channels.